The catch blocks in the Panel_Acc selection views pass a value to AppErrorLogManagementViewModel.ApplicationError through a local variable whose name differs from file to file. In this file it is called ConstructorName, even in handlers that are not constructors. Elsewhere it is strProjectName, strProductSelectionView, LineNumber or strValue. None of these names tells a reader what the variable is for, and the mismatch makes the error handling harder to read and review. I want one consistent name everywhere, without changing what gets logged.

Every catch block in this file follows the same pattern. It takes MethodBase.GetCurrentMethod().DeclaringType.Name, stores it in a local string called ConstructorName, and passes that as the second argument to AppErrorLogManagementViewModel.ApplicationError. The other arguments are this.GetType().Name, ex.Message, ex.StackTrace and Convert.ToString(ex.InnerException). The name ConstructorName is misleading because most of these handlers sit in ordinary methods and event handlers, not constructors. It looks like the first block was written once and copied everywhere, keeping its label.

The same pattern runs through the sibling views under Panel_Acc and Panel_Acc.PushButton, each with its own label. One file uses strProjectName, strProductSelectionView and strProductListView, the PushButton view uses LineNumber, and another view uses strValue. The variable is always filling the same parameter slot, so I am settling on one name, methodName, and applying it in every file. Someone searching for how errors are reported then finds one spelling instead of six.

This is a rename and nothing else. The expression on the right stays exactly as it is, and so does the call to ApplicationError with its argument order. In this file I keep the explicit string type and the non-null-conditional access. The other files vary, with var in two of them and ?. on DeclaringType in one, and they keep their own forms. Unifying those styles would widen the change past naming. It would also change behaviour where a null DeclaringType now throws inside the catch, so it belongs in a separate change. Whether the second argument should carry something other than the declaring type's name is also its own question. It would need a look at what ApplicationError expects in that parameter before anything else changes.

There are eleven catch blocks in this file. One of them, around the handler near line 330, is nested one level deeper inside an outer block. I have to make sure it gets the same treatment and its indentation is preserved. Each local is scoped to its own catch block, so using methodName in all of them causes no clash. I also need to confirm that no field, property or parameter named methodName already exists in these classes, because that would be shadowed. I should check each method's parameters too, especially event handlers.

Beyond the files already touched, other views in the project probably repeat the pattern under yet more names. I should search the solution for the MethodBase.GetCurrentMethod().DeclaringType.Name idiom feeding ApplicationError and bring those in line as well. Otherwise the inconsistency just moves somewhere else. Nothing outside the catch blocks needs to change, and the public surface of these views stays the same.

For verification, the essential check is that the solution still builds cleanly after the rename, since a missed reference would fail to compile. Behaviour should be identical, so a useful test triggers an exception in one of these handlers and asserts what ApplicationError receives. The first argument should be the runtime type name, the second the declaring type name, followed by the exception's message, stack trace and inner exception text. That is the same tuple as before the rename. Pinning those argument values down guards against someone later "fixing" the name by also quietly changing the value.